When a broker link is inserted for a pair that already exists, the insert procedures for item-to-broker and person-to-broker links return an id that was never stored. This happens because the unique index silently discards the duplicate row. Callers then keep an id that points at nothing, and any later lookup, update or delete with that id quietly fails. The insert procedures should always return the id of the link actually stored for that item/broker pair or that person, whether the row is new or already existed.

Right now usp_KalaToBrokerInsert and usp_PersonToBrokerInsert end by selecting back the variable holding the id they just tried to insert, @KalaToBrokerId and @PersonToBrokerId. The unique indexes IX_KalaToBroker (on GKalaId plus PersonToBrokerId) and IX_PersonToBroker (on PersonId alone) are built with IGNORE_DUP_KEY = ON. A repeated insert is therefore dropped with a warning rather than raising an error. The procedure can't tell, so it hands back the fresh id as though the row were written. The comments beside the index creation even document this as the behaviour.

I could switch off IGNORE_DUP_KEY and let duplicates raise errors, but that changes the contract for every caller that relies on repeated inserts being harmless. Instead I keep the silent-ignore behaviour and change the final select to read the id back from the table by the unique key. For KalaToBroker that key is GKalaId and PersonToBrokerId. For PersonToBroker it is PersonId alone, since the index ignores the type code. Because each key is unique, the lookup returns exactly one row, and it does so whether the insert just happened or was discarded. One edge case matters for PersonToBroker. A second insert with a different PersonToBrokerTypeCode still returns the existing link, which keeps its original type code. Callers probably need a look to see whether any expect the new type to stick. The comments above both indexes also need rewriting to describe the new return value.

Tests should insert the same pair twice and check that both calls return the same id. That id should match the single stored row. A first-time insert should still return the id that was written.